When an administrator edits another user's accounts in the Accounts dialog, the changes leak into the logged-in user's session. Her ARP account filter and account list get reloaded with the other user's accounts. Also, opening the dialog can wipe a user's stored accounts when the grid reports its empty new row as deleted. Edits should be stored only for the user being edited, and existing rows should be kept.

Today, after a cell edit, dgvAccounts_CellEndEdit calls UpdateAccounts and then sets frmMain.ARPAccountsSQL from userAccess.ARPAccounts(frmAdmin.UserName). dgvAccounts_UserDeletedRow does the same reload. UpdateAccounts ends by calling frmMain.GetDDAFromDB. None of these check whose accounts are being edited, so frmAdmin.UserName being someone else still rewrites the session's filter. I'll guard each reload with a comparison of frmAdmin.UserName against frmMain.UserName. That keeps the database rewrite for whichever user is edited and refreshes the main form only when it is the logged-in user. I won't move the check into UserAccess or make the reload unconditional, because the stored rows must still be written for the other user.

UserDeletedRow can fire for the grid's new row. The comment in the related tests attributes this to Mono's grid as the dialog is created. When it does, UpdateAccounts deletes every row for the user and re-inserts from a grid that is not filled yet, so I'll exit early when e.Row.IsNewRow. frmLockbox needs the same two changes, and the password dialog should read frmAdmin.DataBase. Tests should pin two things: editing another user's list leaves the logged-in user's search results unchanged, and a list reopened from the admin code keeps its rows.